Compare and related editing commands each declare a different limit level today: Limited, Locked, Edit, Gray and others. This means they do not behave consistently while a project is under review and cannot be saved. They should all share one limit level that matches that review restriction.

CompareCommand overrides LimitLevel and returns ApplicationRole.LimitStateType.Limited. Its siblings each pick their own value: FileCompareCommand uses Limited, CompareOldAndNewCommand uses Locked, ReplaceLibraryCommand2 uses ChangingObjectLimited, SetNetNameWithLabelCommand uses Edit, AutoSignalWireCommand2 uses Gray. Because the values differ, the role check probably gates these commands unevenly when a project is in the "cannot save, under review" state. I want every one of them to return CannotSaveLimitUnderReview. I am not going to rework how the role logic reads the levels. Keeping the override per command leaves the change local and easy to check.

In this file the Renrano.Interface.UI.UIDialog using no longer seems to be needed, so I drop it. I should confirm nothing in CompareCommand still depends on it. A test should assert that CompareCommand.LimitLevel equals CannotSaveLimitUnderReview. A second test should check that the command is gated as expected when the project is under review. Other commands not listed here may need the same update, and I still need to look at them.